The parser accepts malformed input it should reject. Numeric extraction from digit strings does not report failure when the value is too large for the target type: 65536 for the 16-bit form, 4294967296 for the unsigned and signed 32-bit forms. A refresh QUOTE whose exchange attribute is a single space should come through with no exchange ('\0') rather than a space character. Both cases need fixing and test coverage.

The digit extraction routines in the stream parser probably accumulate digits into the target type and report success whenever the run of digits is well formed. A string such as "65536" or "4294967296" therefore silently wraps instead of failing. For the 32-bit forms, I think the cleanest fix is to accumulate into a wider type, or check before each multiply-and-add, and return false once the value passes the type's maximum. I need to look at how the signed path handles the minus sign, so that "-42" still parses and leaves RemSize at zero. The unsigned and signed 32-bit forms and the unsigned short form (the out b case) all need the same check against their own type's maximum, so I will keep that logic in one place and not patch each overload separately.

Separately, the QUOTE parser probably copies the first character of the exchange attribute, so exchange=" " produces a space. A blank exchange should mean "none", so it should map to '\0', like an absent attribute does. I will trim or test for whitespace at that one spot. The tests should pin down that out-of-range inputs return false for each overload and that the space-only exchange on a MessageRefresh2 comes out as '\0'. The existing cases, like 420000 and -42, should keep passing.